Calls to the GUI frame manager in the battle input handling code identify frames by bare integers such as 152, 284 and 187. Nobody can tell which frame a check or activation refers to without looking the number up, and a wrong number fails silently. These calls should name the frame they mean, so the code reads clearly and stays correct as frames change.

In this operation class, IsActive and Active on App.Game.GUIFrameMgr are called with literal IDs. Input is ignored when resources are not ready or frame 152 is up. The enemy-view click path checks 284. The enemy warrior tips path either refreshes EnemyWarriorTipsFrame.Instance via ShowInfo when 187 is active or activates 187. The same kind of cleanup is happening across other files, where 150, 178, 105 and others are becoming GUIFrameID members. So I'll use the existing GUIFrameID constants here too rather than add local constants or comments.

The mapping has to be exact: 152 is GUIFrameID.BattleResultFrame, 284 is GUIFrameID.ScenarioFrame, and 187 is GUIFrameID.EnemyWarriorTipsFrame. Both the check and the activation in the tips path must use the same member. I still need to confirm that GUIFrameID's values match these numbers and that the manager's overloads accept the type without changing behaviour. Nothing should change at runtime. The check worth making is that a battle result overlay still blocks input and that opening the enemy tips twice refreshes rather than reactivates.